The main menu view code is hard to read and maintain. It calls extension methods through their fully qualified static class names instead of as extensions. It wraps optional arguments in explicit nullable constructors. It casts to interfaces and delegate types where nothing requires it, spells out default arguments, writes colors as opaque decimal numbers, and uses meaningless local names like "flag" and "immutableArray". The same cleanup is wanted here as in the new-game wizard files. The menu's behavior must stay exactly the same, including the continue-button logic, the side buttons, the mod check and the update badge.

This view builds the main menu's continue, new game, load and settings buttons, plus side buttons on the main canvas and an update badge. It also decides what a click on Continue does. Today the logic is right, but it is buried in noise. GetLatestSaveFile and FileExists go through Brarario.Core.FileSystemHelperExtensions as static calls on m_fileSystemHelper. ModHelper is reached through its full namespace. Heights go in as new float?(...). LINQ Any calls carry explicit generic arguments and Func casts. The badge style is built from a chain of new TextStyle?(), new BorderStyle?() and new ColorRgba?() values. I want all of this to read the way the wizard files now read after their matching cleanup.

The plan is purely syntactic. Extension methods become member-style calls: this.m_fileSystemHelper.GetLatestSaveFile() and .FileExists(...) with the same three arguments. ModHelper is used unqualified, which probably means checking that a using for its namespace is present or adding one. AppendTo gets a plain float, and the int height expression in addButton converts implicitly. OnClick drops its spelled-out default arguments. The (IUiElement) and generic type arguments on AppendTo and PutToRightBottomOf go away so inference can fill them.

The badge needs the most care. The old BtnStyle call passes a text style, an empty border, two empty colors, then 16774881 and 15198183. I rewrite those as hex, 0xFFF6E1 and 0xE7E7E7, which is how the wizard already writes its panel background (0x313131). I pass them by name as hoveredMaskClr and pressedMaskClr so the skipped optional parameters stay at their defaults. Before relying on this, I need to confirm those really are the BtnStyle parameter names in the fifth and sixth positions. Otherwise the colors would land in different slots. NewBtn("Update1Logo") without the null parent and SetIcon(path, null) have to resolve to the same overloads as before.

I also rename locals: flag becomes hasMissingMods and immutableArray becomes modsInSave. The LoadFailInfo for missing mods takes plain null for its two optional arguments instead of new int?() and new LocStrFormatted?(). I need to make sure null still binds unambiguously to those parameter types.

The Continue path must not change in behavior. If the remembered save no longer exists, the click only refreshes m_saveInfoToContinue and the label, and a second click is needed. A load error still wins over missing mods because isMissingMods returns true on an error. In isMissingMods the condition keeps its exact shape. Core and DLC matches count as present, optional DLC counts as present, and extra mods are only checked when modTypeMaybe is non-null. Dropping the (Type) cast on null leaves the comparison as a reference-equality check against Type. Iterating modsInSave directly instead of through IEnumerable may pick the struct enumerator, but it yields the same items in the same order.

No new tests are needed for semantics. Any existing coverage should still show three things. Clicking Continue after deleting the save retargets without loading. A save with a load error opens the issue dialog with that error rather than MissingMods. A save whose mods are all core or DLC triggers m_onGameLoadRequest. A quick visual check of the badge hover and pressed colors would confirm the named arguments mapped correctly.